When the primary skill's slow is set to a value other than 50%, clients who are not the host lose the slow entirely, because their bullets drop the native slow and the replacement buff never gets applied. The configured slow should work the same in multiplayer for every player as it does for the host.

Right now, in this BulletAttack patch, whenever p.Index is 0 and the slow setting differs from 50, I strip DamageType.SlowOnHit from damageType. I then wrap modifyOutgoingDamageCallback so each hit's DamageInfo is tagged, and AfterDamage later adds the chosen buff. That tag lives only on the local DamageInfo object. When a non-host client fires, the hit is sent to the server, and the tag probably does not survive that trip. The server then sees a bullet without SlowOnHit and without the tag, so no slow is applied at all.

The simplest fix is to take the custom path only when NetworkServer.active. On a client I leave the native flag in place, which means remote players get the default 50% slow rather than nothing. Making the tag itself replicate would take a lot more work than this. I also need to update the comment to explain why clients are excluded. A test should check that a client-fired bullet keeps SlowOnHit when the setting is not 50, and that a host-fired bullet still gets the custom buff.